When attendance is calculated for a date range, each day needs the correct shift, because late and early minutes are measured against it. Three cases decide it. A roster entry for the day wins. Otherwise an employee's assigned shift for the period applies. With auto-shift on and no assignment, the shift is picked from the first punch of the day. Nothing pins down how these combine today, so a rostered day could fall back to the assigned shift, or an auto day could pick the wrong shift. This behaviour needs to be correct and guarded.

I want one scenario that touches every path of shift resolution and checks the result through `CalculateEmployeeAttendance`. The database runs with IsFixedShift=0, IsAutoShift=-1 and PunchBeginDuration=60. It has two shifts: Morning at 06:00–14:00 and Day at 09:00–18:00. Employee 101 has no assignment, so auto-shift decides. Employee 102 is given Day for 15–17 January through `EmployeeShiftManagement.AddEmployeeShift`, plus a row in EmpShiftFromRosters that puts Morning on the 17th. How the current calculation weighs the roster against the assignment still needs a look. The test should show whether it does it right.

For auto-shift, the rule I intend is the shift whose opening time, meaning its start minus PunchBeginDuration, is nearest before the first punch. So a 06:05 punch picks Morning (opens 05:00), late by 5. An 08:50 punch picks Day, because Day opens at 08:00 and that is nearer before 08:50 than Morning's 05:00. Picking simply the nearest start time would also give Day here, so this case does not separate the two readings. A day with no punches for the auto employee should get no real shift. The test expects ShiftId 3 for that day, which the test comment calls unknown. I should confirm what that id is in the seeded data rather than assume it.

For the assigned employee, the 15th gives Day with 60 minutes early, since the punch-out is at 17:00. The 16th has no punches but should still carry Day with zero late and zero early. The 17th must show Morning from the roster, late by 5. I'll collect ShiftId, LateBy and EarlyBy for all six days and compare them in one assertion. That way a regression in any branch shows up at once. If the calculation does not yet behave this way, the shift-selection code has to be changed alongside.